In the team editing window (1209), tapping a hero that is already placed in a team slot should open the hero picker (1147) for that same slot, so the player can swap in a different hero. Tapping another hero in the picker, for example a second owned hero, should then put that hero in the slot in place of the first one. This swap flow needs to work when the window is opened from the hero list, and it needs a regression test so that it keeps opening the picker for the right slot and applying the choice.

The edit team window lists teams in a LoopListView2 under "ScrollView". Each row holds slots whose "Transform_Hero" child carries the placed hero card with a "GameButton_HeroInfo" button. What I care about is the path from tapping that button on an occupied slot to the picker window 1147. That window reads its slot from the OperatePosition field of Window_ChangeHeroForEditTeam_New.Param, and tapping a card there should write the choice into EditTeamNewModel. The other files in this change wire that up. Here I pin it down with a test: using the existing PlaceHero helper on team 3, the hero lands in slot 1. The picker must open with OperatePosition 1, and choosing hero 7002 must leave GetTeamHeroList(3)[0] holding 7002. That confirms slot 1 maps to list index 0.

For the setup I reuse the fixtures the neighbouring tests use. normalTeamList gets teams 1 to 3, so team 3 is the row at shown index 2. I add a ConfHero for conf 102 and register a second HeroData under id 7002 in HeroModel. The window probably looks up the "autowin" game function when it opens, so I add a ConfGameFunction entry for it. I open 1209 with teamId 3 and OpenEditTeamType.FromHeroList, because that is the entry path I want covered. After the tap I call HostLoop.RunUntilIdle, so the picker can finish opening before I read its param through HostWindows.

In the picker I scan the hero loop list content and match each card by HeroItem_New.GetByComponent(...).ID, instead of assuming the new hero sits at a fixed position, since the sort order may depend on data I don't control. Cleanup has to undo every bit of shared state, even if an assert fails: hide 1147 and 1209, call DeleteEditTeamData, remove hero 7002, clear normalTeamList, and call ReleaseAll. The test also calls InitMessageManager at the start. Otherwise later tests would inherit a modified team or the extra hero.